The test scenes that GameScenes builds lack pieces that the end-of-level flow needs. A finished story level has no reward HUD to animate. When play returns to the level intro menu, that menu finds no level buttons. This breaks tests that finish a story level and check what it banks, unlocks and rewards. The scene should carry whatever that flow expects to find.

GameScenes builds the GUI with DistanceMeter and the menus from BuildMenus, which include LevelIntroMenu. It does not build a reward HUD. Finishing a level probably makes InGameGUISwitcher look for a "RewardGui" object, and RewardSystem drives that object's Animator. The new test reads RewardAnimator.GetBool("RewardMytheons"), so the HUD needs a real Animator and the RewareGuiFuncs behaviour. RewareGuiFuncs is an odd name, but it is the component that exists, so I use it as-is. The level intro also probably looks up its level toggles in FindElements under a "LevelSelectButtons" child. Without them, returning to the intro after a level would likely fail. I add six Toggle children, Level1 to Level6, one per level of the longest chapter. The menu can then index any chapter's levels. I create these inside BuildMenus, after LevelIntroMenu exists, so that gui.transform.Find can locate it. I use a fixed count rather than deriving it from LevelData, because the scene is static scaffolding.

LevelData's levelQuests list also has to be cleared before it is rebuilt. Otherwise repeated setup in one test process piles up duplicate mythology buckets. The tests should show that a finished level banks currency and fragments, unlocks the next level, track piece and smashable, returns to LevelIntro and sets the reward animator flag.